When the scheduler setting is written from the template, picking day 11 corrupts the file. The day's value ends up replaced by the hour as well. The chosen day and hour should land only in their own fields for every combination, so the saved schedule matches what was selected.

The code currently reads the template and chains two string replacements. First every quoted "1" becomes the day. Then every quoted "11" becomes the hour. The comment claims the first pass can't touch "11", which is true, but it misses the reverse problem. If the day is 11, the first pass writes a new "11" into the day field. The second pass then treats it as the hour default and overwrites it. Swapping the order would only move the collision to an hour of 1. So I want a single pass that matches either token and decides its replacement from the original text: Regex.Replace on a quoted 1 or 11, with a match evaluator that picks day or hour based on the captured group. This needs a using for System.Text.RegularExpressions, and I'll update the comment. The whole-file scope stays as it is.

The RandomizeSetting routine does the same chained replace on default_back.reg, so it gets the same fix. A test should cover day 11 with any hour, hour 1 with any day, and day 11 with hour 1. Each field should end up with exactly its chosen value.